The tuning equation view models still refer to old enum member names such as TuningEquationMemberKind.Constant. The shared enums have been renamed, so this code no longer compiles. It needs to use the current names while showing the same labels for the baseload term.

Two switches in this view model map each TuningEquationMemberKind to a display string. The baseload member returns "Baseload" in one and "#Days" in the other. Both switches still match on TuningEquationMemberKind.Constant. That member is now called Baseload, so they have to switch on the new name. The returned strings should stay as they are, because the grid and the formula text rely on them. The Variable and Cooling cases already use current names and need no change here.

I'm only renaming here, not reworking the switches. The companion files are switching over too (Independent becomes Variable, WholeBill becomes Demand, and so on), so the whole set has to compile together. One of them also finds the included Baseload item so the gas-unit formula can remove "×#Days". That depends on the FormulaText here staying "#Days". I still need to check whether any other switch on this enum has a stale case. A test should confirm that the baseload member still gives "Baseload" and "#Days".